The print-event logging helper in NordaLio.BellDeviceManagement takes an object parameter named `e`, and its comment calls it an event. It actually receives a message. It also casts the result of the string lookup for no clear reason. Rename and tidy it so readers see it logs a message, and keep its behaviour unchanged.

LogPrintEvent currently takes an object named `e` and passes it, cast to string, to SystemLogger.InsertLoggerToSystem at level zero, with a category from GetString(17478). The name `e` and the comment both suggest an event argument, but the value is cast straight to string, so it is a message. The explicit (string) around GetString is probably redundant. The same cleanup in the sibling files drops it, which suggests GetString already returns string. I'll still confirm that before relying on it.

I rename the parameter to `message` and reword the comment to match. I keep the type as object and keep the (string) cast on it. Changing the signature would mean checking every caller, and this is only a readability pass. NoInlining stays so the helper remains its own stack frame. Null still passes through as null. A non-string argument still throws at the cast, as it does today. The parameter rename in GetRoomRegionPk and the cast cleanup in the print method are the matching changes elsewhere. A test should show that the logger receives the same category, text and level zero as before.